The scene-transition fade time is written as a literal 0.2 in many places: HelpController's three FadeOutFadeIn calls and the SceneChange calls in the tutorial, opening, collection and others screens. Changing the fade duration means hunting down each copy and risks screens drifting out of sync. One shared value should drive them all.

Today each HelpController transition calls FadeOutFadeIn on the FadeFilter singleton with Color.black, a hard-coded 0.2f fade time and 1.0f. The other controllers pass the same 0.2f to SceneUtil.SceneChange. Nothing ties these copies together, so a tweak in one place silently leaves the others behind. I'll point every one of them at a single constant, CommonConstants.FADE_TIME, keeping its value at 0.2 so behaviour is unchanged. I don't want a per-controller serialized field, because that would scatter the value again across inspectors. The 1.0f argument in HelpController I leave alone; it is a different parameter, and its meaning needs a look before folding it in.

I need to confirm that CommonConstants exists or add FADE_TIME to it. I should also search for any remaining 0.2f fade literals. The OthersController comment that mentions "the 0.2 second fade" would go stale if the value changes. A check should pin that every transition uses the constant and that its value is still 0.2.